In the TFS 2017 integration, the local variable that holds the result of `mWorkspace.GetExtendedItems` is named `extItemss`, which looks like a typo and makes the lookup code harder to read. Give it a clear, correctly spelled name. Behaviour must stay exactly the same.

This block builds an `ItemSpec` from `serverFilePath` and the cast recursion type. It then calls `mWorkspace.GetExtendedItems` with `DeletedState.NonDeleted` and the cast item type. It stores the result in `extItemss` and loops over the first inner array, `extItemss[0]`, assigning each `ExtendedItem` to `extItem`. The doubled "s" reads like a typo and sits oddly next to the `extItem` field or variable. I'll rename it to `extendedItems`, which says what the jagged array holds and cannot be mistaken for `extItem`.

This is a pure rename of a local. Its scope is only this try block, so the declaration and the `[0]` index in the foreach are the only uses I need to update, and I'll check for any other reference before building. I'm not touching the call arguments, the deletion filtering, or the loop body. A new test isn't really warranted. Existing tests around extended-item lookup, if any, should still pass unchanged, and a clean compile confirms no stray reference remains.